The customer classes that drain patience over time use a misspelled name for their time-scaling factor ("multiplayer"/"MULTYPLAYER"). It reads like a networking term and misleads anyone tuning patience. It should read as a multiplier, consistently across all customer scripts, with no gameplay change.

In ForestFeedingCustomer, DecreasePatience lowers _patienceAmount by _deltaDecrementOfPatience times Time.deltaTime times a factor of 50, then clamps the result between 0 and _maxPatience. That factor is stored in a private field named _multiplayerTime. The other customer classes hold the same factor as a constant spelled TIME_MULTYPLAYER. In both spellings it is a scaling multiplier, not anything to do with multiplayer. I am renaming the field to _timeMultiplier, and renaming the constants in the sibling classes to TIME_MULTIPLIER, so the names match what the value does.

The value stays 50 everywhere, and the clamp bounds stay as they are, so behaviour is unchanged. I am keeping the field a private non-const float, as it is now, rather than turning it into a constant. That keeps this a pure rename. Because the field is private it should not break other code, but serialized data or reflection that uses the old name still needs a quick search. No new test is really needed. An existing patience-decay check should give the same drain per second as before.